On the settings screen, some billing and printing choices are lost when the user leaves a page or closes the window. Changing the cash or client print count, the watermark or the authorisation text on the printing page is not saved on close. The POS bill invoice option is always stored as "NO", whatever the user picks. A change to the billing engine (for example to "Point of Sale") should be written when the user moves on to the printing page. Each page should reliably save what the user changed on it, so that the main window uses the copy count and invoice mechanism the user chose.

PrintSettingsForm is a partial class split over several files, and each part tracks "something changed" its own way. In this part, the printing toggles, the two combo boxes and the accepted document-size dialog set `data_added`, and `LoadSettings4` clears it last. The part that saves printing settings holds the text box handlers for `WatermarkTextBox`, `AuthTextBox`, `CashPrintCountTextBox` and `ClientPrintCountTextBox`, but those handlers set `_settingsChanged` instead. The billing toggles and combos set that same `_settingsChanged`. So a print count edit raises a flag the printing save probably never reads, and it is saved only if some unrelated billing flag logic happens to run. Billing and printing also share one dirty marker.

The POS invoice problem is a separate bug of the same kind. `OnPosInvoiceToggleClicked` flips `print_pos_bill_inv_config_yes`, but the insert in `SaveSettings2` reads `_printPosInvoice`. That field is declared only in its own region, and nothing I can find ever assigns it. It therefore stays False and the config value is always "NO".

I want one flag per settings page and one source of truth per value. For printing, every change handler in this part and the four text box handlers in the other part will set `_hasPendingTaskFive`. For billing, every handler that now sets `_settingsChanged` will set `_hasPendingTaskTwo`. I will then drop `data_added`, `_settingsChanged` and `_printPosInvoice` altogether, so that no stale field remains for a later reader to wire up wrongly. The save will read `print_pos_bill_inv_config_yes` directly. I could instead keep `_printPosInvoice` and sync it from the toggle, but two fields for one value is exactly what caused this bug. Renaming only the printing flag and leaving billing on `_settingsChanged` would also work, but billing edits would keep looking like printing edits. I still need to confirm that `_hasPendingTaskTwo` and `_hasPendingTaskFive` are declared, probably alongside the other task flags in the partial class. I also need to confirm that the code deciding whether to save each page on page switch or close checks these two flags and resets them after writing.

There are a few edge cases. Setting combo indexes during load raises `SelectedIndexChanged`, which is why the flag is cleared at the end of `LoadSettings4`, and that order must stay. I should check whether the print count and watermark boxes are filled before that line. If they are filled afterwards, loading alone would mark the page dirty. That would be harmless but wasteful. Toggle handlers set the flag on every click, so toggling twice still counts as a change. That matches the existing comment and only causes a redundant save. The document-size dialog marks a change only when it returns OK, and that stays as it is.

Once all three old fields are gone, the compiler will catch any other remaining reference, so I will rebuild and fix what it reports.

The tests should capture the settings rows and restore them afterwards. One test selects "Point of Sale" in `EngineComboBox` on the billing page and switches to printing. It then asserts that `INVOICE MECHANISM` is stored as "Point of Sale". Next it sets `CashPrintCountTextBox` to "2", closes the form, and asserts that `INVOICE COUNT COUNTER` is "2" and that `program.Dashboard.InvoiceCopies` reads 2. A further check that toggling the POS bill invoice option is stored as "YES" would cover the second bug.